When working alongside WF-MAG, adding a product set (zestaw towarowy) to an order does not look up the chosen WF-MAG product. Instead it reads the current order's own positions. WF-MAG products are stored in the program under negative ids. The set should resolve the actual product by its id, as it does in the other modes, so the flow can proceed correctly.

In `zestawTowarowy`, the WF-MAG branch builds `zapytanieSQLTowar` from the `rPozycjeWczytajGT` template, filtered by `zlp_zlid=@zlId`. That query returns the positions of the order being edited. It has no link to the product the user picked. WF-MAG products are synchronised into `zenvodor_wyp__towary` under negative `tw_id` (per wfmagSynchronizacja), so I don't want to reuse the order-positions template. I'll write a direct select on `zenvodor_wyp__towary` joined to `zenvodor_wyp__sl_vat`, filtered by `tw_id=@idTowaru`. It returns the same columns the rest of the method probably consumes: R, Symbol, Nazwa, Opis, tw_id, dostepne, JM, the net/gross/kalkulacyjna prices, vat, the VAT id and the VAT symbol. I still need to check that `@idTowaru` is bound in this path and that the column names match what is read afterwards. I'll also add a comment about the negative ids next to the condition.

For the test, I create a product, negate its `tw_id`, and switch both `programWspolpraca` and `sqlProgram` to WF-MAG, restoring them in a finally block so other tests are unaffected. Then I call `zestawTowarowy` with the negative id. In the Standard edition the flow should end on the tooltip "Zestawy towarowe dostępne w wersji PRO". Asserting that text shows the product was found, not an order position.